The toolbar setup in this view gives its local items names that hide what they are for. The app-icon item is called "add" and the spacer item is called "width". Rename them to say what they do, so the code is easier to read and maintain, with no change in behaviour.

The toolbar method clears ToolbarItems and adds three items. The first shows pubClass.GetNameApp.BaseAppIcon with Priority 1. The second shows Settings.NumItems and pushes ViewCart. The third uses "space64.png" with Priority 0, only to take up room. The first local is named addToolBarItem, which suggests an "add" action, but it is really the app logo. The third is named widthToolBarItem, which says nothing about it being a spacer. Both names mislead anyone reading the code later.

I'll rename them to logo and spaceView. These are method-scoped locals, so nothing outside this method refers to them and nothing else needs to change. The icons, priorities, the order items are added in and the cart item's callback all stay exactly as they are. A test isn't really needed. At most, one could check that ToolbarItems still holds three entries with the same icons and priorities after the method runs.